Some local variable names in the grid code are vague or misleading, such as `value` and `vector2Int` in the empty-area search, and `flowGrid` and `a1` elsewhere. These names should say what each one holds, so the code is easier to read and maintain. Behaviour must not change.

In the empty-area search, the loop walks `emptyMap` and takes each entry as the top-left of a candidate block of `size.x` by `size.y`. It calls `GetTileArea` on it and checks that every tile in the area exists and is not `Filled`. If so, it records that entry in `areas` and removes each cell of the block from `emptyMap`. The entry is called `value` and each removed cell `vector2Int`, which hides their roles. I rename them `origin` and `cell`, which matches the existing comment about the origin at `i` being removed. This is a rename only: the `All` condition, the removals and the index handling that follows stay exactly as they are.

The same cleanup applies in the other grid files: `flowGrid` becomes `activeTile`, `a1` becomes `highlightChild`, and `sortedStructures` becomes `sideStructures`, since that list is filtered by side, not sorted. No test needs to change. Existing placement and area-search results should stay identical.